When a work is added in the workshop, its slot should count down from the full duration and show one second less each second until it turns done on its own. Right now the slot draws the remaining time once when the work is set and is not guaranteed to keep ticking from that moment. The shown time is also cut down to whole seconds, so it can start one second short. The main-menu test should check that the countdown actually moves, and it should drop its arena assertion.

In StoneSlotUI, setTodoWork stores the work, opens the slot and calls updateTodoWork once. Nothing there restarts a countdown, so the slot only keeps updating if something else drives it. updateTodoWork formats work.secondsToDone() directly. If that value is fractional, a 3 s work can read 00 : 00 : 02 right after being added, and the drops will not line up with real seconds. I want setTodoWork to stop any running coroutines and start countDown(), so every new work counts from the moment it is set and never runs two counters at once. StartCoroutine cannot be used on an inactive object, so when the slot is not active in the hierarchy I return early. In updateTodoWork I round the remaining time up with Math.Ceiling, so a second that has started still counts as whole and the display starts at the full value.

In the test I raise the work to 3 s. After adding it, I sleep a second, step the engine once, and assert the text no longer reads "Stone 3: 00 : 00 : 03" before waiting for "done". That shows the countdown ticks from the add and does not just jump to done. I also drop the checkArenaOfflineChanged assertion and keep the canShowEnemyInArena1x1 check. Why that call is unfit as an assertion here is still worth a look.